The alliance help list shows each member's pending action, but it does not show how far along the action is. Each help item should show its progress as elapsed seconds over total seconds. Then members can see how far a teammate's upgrade has gone before they tap help.

The alliance help items already fill in the title and the help button from the server's svr_al_action_list entries. The process_text label on each item is not filled with real progress. Brenna's seeded upgrade runs for 20 minutes and half of that time has already passed, so the item should read about 600 out of 1200. The total comes straight from the action's duration in seconds. The elapsed part is the current time minus the start time. I need to check which fields in the action's basic array hold the start and the duration. I should clamp elapsed so it stays between zero and the total.

Elapsed depends on the clock, so a test can't match an exact string. I'll split the label on '/', require the total to be exactly "1200", and allow the elapsed value anywhere from 600 to 700 to cover the time the test takes to run. The check goes before the help tap, because tapping removes the item.